When a career mission starts, the intro's mission panel and goal text do not appear, because the start screen checks for a different mode than the one career maps use. Also, for near-miss goals, the typed goal text repeats "N ". Career players should see the mission briefing correctly before the race begins.

`StartGame` shows the mission intro only when `currentMap.gameMode` is `GameMode.LEVEL`. Around it, the game logic is being unified on `GameMode.CAREER`. `GameMgr`'s mission setup, near-miss timer bonus, ten-second warning and map unlocking all move to `CAREER`, and the map screen puts the player into the highest open mission when career is chosen. I compare against `CAREER` here too, so every mode check uses the same name, rather than keeping two names for one mode. Other modes should still skip the mission panel slide.

In the `GameType.Miss` branch, the typewriter appends "N " twice after "I", each with its own 0.1 s wait. I drop one of them, which takes the sequence from 24 steps to 23. I also update the comment to about 2.3 s before the timer slides in. The rich-text note still holds. A test should start a career mission and check that the mission panel is visible during the intro. It should also check that a near-miss goal's final text contains no repeated "N ".